The list interface declares its Item accessor as a C# indexer, yet it uses DispId 0x20017, not the default-member id. The declaration should match how late-bound callers reach it, which is by name. It should also agree with the implementing class, so the COM contract is not misleading.

Right now the interface exposes `this[int index]` returning `TMScript.TMObject`, with the interface marshalling on the getter. In C# an indexer reads as the type's default member, and the compiler probably records it as one. But the DispId is 0x20017, not the default-member id, and the doc comment already says late-bound callers reach it by name. So the shape of the declaration says one thing and the dispatch id says another. The implementing class, `EZObjectListClass`, is also moving to an explicit `get_Item` method marked `SpecialName`. Keeping an indexer on the interface would leave the two out of step.

I'll declare `get_Item(int index)` as a plain method. The DispId stays 0x20017 and the interface-return marshalling moves onto the method. The doc comment gets reworded to name Item instead of "the indexer." I am not just dropping the getter attributes, because the member would still look like a default property. C# callers that wrote `list[i]` against this interface have to switch to `get_Item(i)`, and each of those sites still needs a look. A test should show that `get_Item` dispatches on 0x20017 and returns the element for a valid index.